When a job in the loading queue throws while running, the wrong job can be marked as failed. If the exception comes from a job that was started in parallel after the current one, the failure is attributed to the current job. Failures should be recorded against the job that was actually running when the exception was thrown, so that queue status and progress reporting stay correct. Checking whether the queue is still working should also not fail when the queue's position is negative.

In the job-starting code, `curJob = jobs[index]` is captured, and then a loop may start further jobs via `jobNext.RunParallel(this, next)`, each getting its own slot in `jobsStarted`/`jobsCompleted`. The catch block calls `MarkJobFailed()` with no argument, so it presumably marks whatever the default position is. That position probably is not `next` when the throw happens inside a parallel job's start. I'll track the running job's position in a local, `runningIdx`, starting at `index` and updated to `next` just before `RunParallel`. Then I'll pass it to `MarkJobFailed`, which needs an overload taking an index. A local is better than re-reading a field in the catch, because the field may already have moved on.

`StillWorking` loops while `index < jobsStarted.Count` and indexes `jobsCompleted[index]`. If `index` can be negative, for example before any job starts or after a reset, that is an out-of-range access, so I'll add an `index >= 0` guard. Tests should cover a parallel job that throws and check that its slot, not the first job's, is marked failed. They should also check that `StillWorking` returns without throwing when `index` is -1.